The test project has two separate helpers that read private fields by name. One walks base classes; the other only looks at the object's own type. Tests also still build raw FieldInfo lookups by hand, for example for a particle system's active count and current time. There should be a single helper that finds inherited fields, and tests should use it instead of ad hoc reflection.

In the game test, the particle checks fetch FieldInfo objects for "activeParticles" and "currentTime" straight from typeof(ParticleSystem) and cast the results of GetValue. Elsewhere, GameHarness.Field only calls GetField on o.GetType(). Gfx.Field does the same job but walks up through BaseType, and it throws MissingFieldException when nothing matches. Because of this, a subclass such as the engine-graphics test particle system, whose Active property reads "activeParticles", only works through Gfx.Field. Calling GetField on a derived type probably does not return private fields declared on a base type, so GameHarness.Field would break there.

I am moving the base-walking loop into GameHarness.Field and deleting Gfx.Field. Gfx.Param, the test subclass's Active, and the physics test's reads of "displayDbg_", "vbRenderer_" and "vb_" then move to GameHarness.Field. The two files that call it need a using for SteelLife.Tests.Game. In this test I drop both FieldInfo locals and call GameHarness.Field<int> and GameHarness.Field<float> directly. I am keeping the helper in GameHarness rather than Gfx so the game tests don't depend on the graphics helper. After the change, the existing assertions should still pass, with both particle values resolved through the shared helper. A missing name now fails with MissingFieldException instead of a null reference.